Several placement helpers have names that no longer say what they do. The one that builds a temporary 3D view, the ray intersector setup, and the per-record room-limit probe read as generic "probe" steps. They should carry names that state their actual role, so the elevation pass is easier to follow and maintain.

Inside the rolled-back transaction, the code takes the phase of the first pending record and asks GetProbeView for a View3D. If the view is null, it rolls back and returns null. Otherwise it builds a ReferenceIntersector through CreateIntersector and runs ProbeRoomLimits on each pending record against adder.targetCollection and the link instances. The names hide what happens: the view is created and isolated for the pass, the intersector is set up for elevation rays, and the per-record step writes elevation metrics rather than only probing. Other files are getting the same kind of renaming (GetCurveMidPoint, GetElementLevels, GetInsulationSettings, PlaceFamilyInstances), so this call site should match as part of that sweep.

I will point the calls at CreateIsolatedView, CreateElevationIntersector and ApplyElevationMetrics. I am keeping the control flow as it is, including the null check with rollback, the single phase taken from the first record, and the final rollback. I am not wrapping the old names, because aliases would keep the vague names alive. The definitions and any other callers probably need updating at the same time, and I still need to check that the bodies are unchanged. A test should pin that each record ends up with the same elevation values as before, and that a null view still rolls back and returns null.